When the game runs under the harness, the StreamingAssets that ship with it (for example the built-in GameFile.zip the main menu loads) are not found where the game expects them. Also, the canvas built for each scene has no camera, unlike in real scenes. Both should behave as a Unity PC build does.

Today Program sets up the data directory, loads Assembly-CSharp, calls StandIn.Init and then loads MainMenu. Nothing puts the shipped StreamingAssets anywhere the game can reach. UI_MainMenu now reads GameFile.zip from Application.dataPath + "/StreamingAssets", the same layout a Unity PC player uses. So after Init I create Application.streamingAssetsPath and copy every file from the StreamingAssets folder next to the executable into it, overwriting older copies. I probably rely on streamingAssetsPath sitting under the data path, and I need to check that in StandIn. A full recursive copy isn't needed, since the folder only holds flat files. Copying once at startup keeps the run inside a fresh data directory, the same as a real install.

In OnSceneLoaded the Canvas is built next to the Main Camera but never linked to it. Some UI code probably reads worldCamera, so I assign the scene camera to it. Tests should check that the main menu's built-in game loads from the copied zip, and that UI needing the canvas camera, such as floating name text, works after a scene load.